Version comparison goes wrong when the two version strings have different numbers of parts. For example, a server version of "1.1" can be judged older than a longer local version such as "1.0.0", so players are never asked to update. Versions with differing segment counts should compare as if missing trailing segments were zero.

Both comparison methods split each string on '.' and pass the parts to GetVersionNum. That method weights each part by 100 raised to the power of its distance from the end of its own array. A three-part version therefore lands in a much higher range than a two-part one. "1.1" becomes 101, while "1.0.0" becomes 10000, so `max_ver > now_ver` fails even though 1.1 is newer. The weighting is only meaningful when both arrays have the same length.

I could change GetVersionNum to take a fixed width. Padding at the call sites is simpler and leaves that method alone. Both methods take the longer of the two lengths and pass a copy of each array to GetVersionNum with trailing "0" entries filled in. With equal lengths, "1.1" and "1.1.0" compare as equal. Both methods carry the same lines, so both need the fix. The helper builds its array with Enumerable.Repeat, so I still need to check that System.Linq is imported in this file. The existing test should become a theory that also covers a two-part server version such as "1.1" and checks that the update prompt still appears.